The application-level tests are being consolidated, and the synchronization coverage is weaker than it should be. The sync test edits the sample XML by hand and restores it by copying the original file back, so it only proves that Archive disappears and returns. Sync-related tests elsewhere in the suite are going away, so this test should now also cover three things: a solution added by another writer shows up in the configuration, a plain sync leaves an existing solution's settings alone, and a reload picks up a changed version and active flag. The building-configuration test should check the name and version, not expect no name.

Today the synchronization test starts the application and adds a controller cache entry on Archive. A private helper, RemoveSolutionNode, then loads SilverApplication.xml as a raw XmlDocument, deletes the Archive node and saves it. Later the test copies the sample's SilverApplication.xml over the folder copy to restore things. That proves removal and re-addition, but nothing else. The file copy also silently depends on the sample's contents.

Sync tests in the configuration test file are being dropped. One of them checked that a second SilverApplicationConfiguration acting as a writer could add a solution that SynchronizeSolutions then picks up. It also checked that an existing solution's version stays stale until that one solution is synchronized. I don't want to lose that coverage, so I'll fold it into the application-level test, where it runs through the same path the application uses.

I'll use the same writer pattern here instead of raw XML editing. A fresh SilverApplicationConfiguration on the folder gives me ApplicationDocument and SaveConfiguration. A SilverSolutionConfiguration with CreateNode builds a proper Added node rather than a hand-written one. I keep the removed Archive node. After the first sync I assert that application.Configuration.Solutions reads Demo, Added. For the restore I swap Archive back in place of the last child, which is Added, so the order ends up Demo, Archive. In the same save I set Demo's version to 1.7 and active to false. Then a full SynchronizeSolutions on both the configuration and the application must leave Demo at 1.0. Only ReloadSolution("Demo") should bring in 1.7 and Active false, while the solution count stays 2. With that, RemoveSolutionNode and the file copy can go.

Some edge cases. The Added solution points at Added_Solution.xml, which probably doesn't exist in the sample. So I only assert on the configuration list, not on a loaded application solution. Everything runs on a copied folder, so the writer's saves don't leak into other tests. Unlike the removed configuration test, I don't set an ID on Added. I'll have to check that CreateNode and the sync tolerate a missing ID.

In the startup test I'll drop the three assertions that SilverBusinessRulesManager.Instance shares the Demo configuration document, the application document and the access controller cache. They tie this test to the internals of the rules singleton, and the using for Silver.Rules goes with them. I still keep the check that SilverBusinessRulesCache holds Demo. Whether the rules-manager wiring is covered anywhere else still needs a look.

The building-configuration test currently asserts that the generated configuration for Archive has a null Name. The wanted behaviour is that it carries the solution's identity, so I'll assert Name is "Archive" and Version is "2.3". I'll keep the checks that the JSON file exists and that entity configurations are empty. The tests should pin down several things. The configuration list must follow another writer. Archive must leave the solutions and SilverBusinessRulesCache and have its controller cache cleared. A full sync must not refresh existing settings, while a reload must refresh them. The building configuration must carry the solution's name and version.